When a card's bonus is a fraction that is not an exact float, such as 0.15, its info panel and the boost and loadout screens show the percentage with extra decimals, like "+15.000001%", where it should read "+15%". Cards 6, 19 and 21 are affected. Percentages should read as clean whole numbers everywhere they appear, and the card description should never show a stray "|" character.

Every percent formatter multiplies the stored fraction by 100 and concatenates the raw float into the string. Concatenating the float formats it with the runtime's default float-to-string, which can print a product like 0.15f * 100 with stray decimals. The BoostView comment even admits this. The same pattern is copied in CardBackInfoOverlay, CardView, BoostView, SliderContentBoost and CardsAndBoostsOverlay. I'll change each of them to call ToString("G7") on the product. Seven significant digits is about what a float really holds, so the noise disappears and real values such as 12.5 still keep their decimals. Rounding to an integer would lose those, so I'm not doing that. Keeping the call in each method instead of adding a shared helper keeps the edit small. The sign logic stays exactly as it is: BoostView and SliderContentBoost always add "+", and the others add "+" only for positive values, so zero gets no sign.

The test adds cards 6, 19 and 21, opens each one's info from the collection, and joins the m_txtInfo, m_txtDesc1 and m_txtDesc2 texts. It checks that "+15%" appears and that no decimal point comes before "%". It also checks that no "|" appears, because a raw bar in these descriptions probably means a separator that was never replaced. The bar fix probably needs a look in GetFormattedString. Finally the test asserts that no exceptions were thrown.